The results form that opens after a calculation shows nothing useful today. Its title is not set, no values are filled in, and the rows and groups for the chosen scheme and installation are not picked. The toolbar help button does nothing. Opening the form should show the results, and help should open "О программе.txt".

Rez2 already has the routines it needs. VivodDan reads the temporary result files, shows their values, and deletes each file once it is read. ViborFormi1 and ViborFormi2 choose which voltage-drop rows and which indoor and outdoor temperature groups are visible. Nothing calls these routines when the form opens, so Form1's ToolStripButton2 shows Rez2 unfilled, with every control left in its designer state. The help handler ОПрограммеToolStripMenuItem_Click has no Handles clause, so it is never wired to anything. I am adding a Load handler that sets the caption "EKRAN_EDS - [Результаты  расчета]" (two spaces), then calls VivodDan and only after that ViborFormi1 and ViborFormi2. I keep that order because the visibility choices probably depend on state that VivodDan sets.

Doing this in Load rather than in the constructor means it runs again when Rez2 is shown again after Close. A second calculation then shows fresh data, and VivodDan deletes the files each time. Load is also where the rest of the project does its start-up work, for example Form1_Load. For help, adding Handles HelpToolStripButton.Click is enough, and the comment about Shell not waiting for Notepad still holds. Tests should check three things. The title is set and no TextBox still shows its own name. A recalculation changes Text7 and Text1. GroupBox7, Text36 to Text38, and GroupBox3 and GroupBox4 follow the scheme and installation.